The text-driven method call picks the wrong overload when arguments are ambiguous. A bare "2" can bind to a string parameter even when an overload takes the id 2 as a number. A coordinate such as -33.86 can bind to an integer overload and be silently rounded to -34. The numeric overload should win for numbers, and fractional values should never reach whole-number parameters.

Right now the invoker walks the public static and instance methods with the requested name in whatever order GetMethods returns them. For each one whose parameters fit the argument count, it converts every argument. A string parameter takes any unquoted argument as it is, and everything else goes through JsonConvert.DeserializeObject. Two things go wrong. An overload with a string slot accepts "2" as text just as easily as an int overload accepts it as a number, so the winner depends on reflection order. And Json.NET rounds a fractional number into an int or long instead of failing, so -33.86 lands in an integer overload as -34.

I'll order the candidates by how many of the first arguments.Length parameters are strings fed by unquoted arguments, fewest first. A quoted argument still counts as a deliberate string. OrderBy is stable, so ties keep their current order. In the conversion, an argument containing a '.' aimed at int, long, short or byte, or their nullable forms, will throw a JsonSerializationException. I still need to confirm that the loop catches that and moves on to the next overload. Exponent forms without a dot and unsigned types are not covered by this check. Tests should pin down that "2" reaches the numeric overload, that -33.86 reaches the double overload, and that a quoted "2" still reaches the string one.